The sheep EID web service calls misbehave in several ways. One call always goes to the live service, even when running in test mode. Names with apostrophes, ampersands or accented characters break the XML or get garbled. A rejection from the service on that call, with no animals returned, goes unnoticed. Exports crash whenever a country's list entry lacks "DIRECT SLAUGHTER". Test mode should reach the test service, special characters should arrive intact, service-level errors should come back to the caller, and such countries should export without failing.

Every request builder here sends the body with a ContentType of "text/xml; charset=utf-8", but the bytes come from Encoding.GetEncoding(1252). Plain ASCII looks the same either way. Any character outside that range, such as an accented letter in a keeper or holding name, goes out as a Windows-1252 byte while the server decodes it as UTF-8, so the text arrives corrupted or fails to parse. The fix is to encode with Encoding.UTF8 so the bytes match the declared charset. ContentLength is already taken from bytes.Length, so multi-byte characters still give the right length. I change every call site that has this pair.

Values are also dropped into the XML by appendXMLField as raw text. A name like "O'Neill & Sons" or anything with a '<' gives a malformed body, and the server rejects it. Wrapping pValue in System.Security.SecurityElement.Escape escapes the five XML special characters and leaves the rest alone. Doing it in that one helper covers every field built through it. Any request assembled by direct string concatenation instead would still need a separate look. I escape values only, never tags, so the tag names stay as they are.

The method that builds dList sets environment to "LIVE" and the URL from the AphisSheepURL setting, and it never looks at test mode. When isTest is set, it should set environment to "TEST" and point at the test services endpoint. That matches how I expect the other methods handle test mode, but I need to check that isTest is really in scope there. I am hard-coding the test URL and not adding a new setting, to keep it the same as the rest.

In the response handling that parses causeInferredMove, eid and status lists, a reply with no eid elements leaves errors untouched, and the caller gets no sign that the service refused the request. I read the success and error values with getValue. Each read sits in its own empty catch, because either element can be missing and getValue probably throws then. If there are no eids and either the success flag is non-empty and not "1", or the error text is not blank, I set Confirmation and ErrorMessage and return "Error: " plus the text. Requiring eids.Count == 0 keeps the per-animal path unchanged when the service returns animal-level results.

Two places work out actualC by taking a Substring up to countryMeat.IndexOf("DIRECT SLAUGHTER"). When the list name lacks that phrase, for example a breeding-only entry, IndexOf returns -1 and Substring throws. I fall back to the whole countryMeat when the phrase is missing. The BREEDING check after it still sets meatTrade as before. That leaves actualC possibly holding "BREEDING" text, which I should check against what downstream expects.

Tests should cover several cases. A value containing '&', '<' and an apostrophe must be escaped in the request body. An accented name must produce UTF-8 bytes, with ContentLength equal to the byte count. A response with success "0" and an error message, and no eid, must return the "Error: " string and fill ErrorMessage, while a normal multi-eid response must behave as before. A country name without "DIRECT SLAUGHTER" must not throw. With isTest on, the request must go to the test endpoint.